Editing a column in the BigQuery structure editor produces SQL that BigQuery cannot run. Renaming a column, changing its type or changing its description comes out as a MySQL-style CHANGE clause inside the ALTER TABLE, so every column edit on a BigQuery table fails. Column edits should produce BigQuery's own column actions, so that renames, type changes and description changes commit successfully.

AlterColumnQuery currently builds a single CHANGE action out of the backticked name, the backticked oldName, the datatype, the encoding and the default. That is MySQL syntax, and BigQuery rejects it. BigQuery changes a column through separate actions inside one ALTER TABLE. ALTER COLUMN … SET DATA TYPE handles the type, ALTER COLUMN … SET OPTIONS(description=…) handles the description, and RENAME COLUMN … TO … handles the name. I'll emit only the actions whose fields are modified: data_type, description, and a rename when name differs from oldName. I'll join them with ",\n". The type and description actions must refer to the column by its loaded name, so the rename goes last. A null description becomes an empty quoted string.

With this approach AlterColumnQuery can return an empty string, for example when only a field BigQuery has no action for was touched. The caller currently adds the result whenever modifyParams.Count > 0, so it must now skip empty strings. Otherwise the ALTER TABLE would contain a blank action. The extra and default handling that follows in the method probably still needs a look. Tests should pin a rename-only edit to a single RENAME COLUMN statement, confirm the column is renamed afterwards, and pin a combined type and description edit to two ALTER COLUMN actions in that order.